The boolean and date conversion helpers that formula functions call (UpdateSeats, Whitespace) sit on IsTypeFunction, which is an odd home for them. They belong with the parsed-token code so the logical and date functions share one obvious place for conversions.

In this file, the OR-style logic calls IsTypeFunction.UpdateSeats in two places. One is the loop over values, where a value that does not convert to a boolean is skipped, a true returns at once, and _hasValue is set. The other is the pairwise combine of A and B, where a null side returns the other side and a failed conversion returns TFlxFormulaErrorValue.ErrValue. The sibling XOR, AND and array variants follow the same pattern, and the date functions use IsTypeFunction.Whitespace.

I am moving the calls to TParsedToken so conversions live with the token types. Keeping a forwarding member on IsTypeFunction would leave two paths to the same thing, so I retarget every caller instead. Behaviour must stay the same: skip on failure in the loop, ErrValue in the pairwise combine, and the same null handling. Other callers in the project still need checking. Tests should check that OR of non-boolean values gives ErrValue and that null operands pass through.